The fuel-order tests only cover the basic order flow, so the payment step is mostly unchecked. I want end-to-end tests for the real ways a customer pays: choosing a saved card after opening the payment policy and returning, entering a new card (an invalid one must be refused with clear field errors, and a corrected one must go through), paying with a new bank account, and billing a "Fill" order to an account in good standing. These paths handle money, and a regression in any of them should fail a test before it reaches customers.

Today the test class drives the phone through placing a fuel order and checks the server log for the `[fuelOrderDetails]` entry and the "fuel order receipt for 1001" line. Every new scenario starts from the same point: `OrderFuel()` produces a phone with an order in progress, then the customer enters a phone number, taps Continue, and lands on "==== Pay for Your Order ====". Each payment path also ends the same way, by ticking the policy-acceptance and payment-confirmation checkboxes and tapping "Confirm Payment". I will put both of these sequences into small static helpers inside the test class. Repeating them inline four times would make the tests harder to read than the behaviour they check.

The checkboxes have no text of their own, so I locate each one from the label beside it. `phone.Number` on the label gives that label's number, and I toggle the number one below it. This assumes every checkbox sits directly before its label on the screen, so if the layout ever changes, this is probably where the tests break first. Pickers and lists are reached through `Number` plus an index in the same way. I pick entry 1 for the card company, entry 0 for the account type, and item 0 of the saved-methods list.

Each scenario targets a specific risk. In the saved-card test, the customer opens the policy page, waits for its text, and goes back. The point is that navigating away and returning must not break the Saved Methods list: "Visa ending in 4242" must still appear, and selecting it must show "Card Ending in 4242". The new-card test first submits a card number that does not match the chosen company, together with the month "00". The screen must show the summary label "Please correct the information marked in red." and both specific field messages. The test then fixes both fields and confirms again, proving the form recovers instead of staying stuck in an error state. The bank-account test is a simple happy path.

For the successful card and bank payments I expect the "Fuel Order Created" alert and the log line `[payment] P1 1001 589.35`. That amount comes from the existing seed order, so the log check confirms the right amount was charged for the right order. The fill-order test needs different seed data. `OrderFuel` probably accepts a callback that edits the data before the phone starts, and I still need to confirm that. I set all four balance fields on the first customer to zero, probably because account billing is only offered to customers with no outstanding balance.

For the fill order, the test toggles Fill, expects the price to show "TBD", and chooses "Bill to my account". The log must then contain `"Gallons":"FILL"` and the receipt line, and it must contain no `[payment]` entry, because no money moves at order time. No production code changes for this work; only this test file changes.